The activation-state enum for phased actions, EnumActiverDesactiver, is referred to under several incompatible sets of member names across the business and GUI layers. Some code uses Rien and ActiverDesactiver, some Activation/Modification/Desactivation, and some ACTIVER/MODIFIER/DESACTIVER. The meaning of each state has to be guessed per file, and the code no longer builds cleanly against a single definition. I want every user of the enum, including the surface-load populator, the strut populator, the base populator and the load panels, to use one consistent name for each of the three states (activate, modify, deactivate) without changing any behaviour.

In the surface-load populator, the constructor and AddGeometriesToStructure both redirect to ActionOriginelle whenever TypeActivation is not Rien. This is because a non-plain action carries no geometry or levels of its own, and a deactivation must use the same band as the load it removes. When filling surface forces, the Rien case adds the mean value at the quad centroid's Z to Qz and adds the vertical gradient to Betaz. Otherwise ActionCible is read. For ActiverDesactiver the new load is added and the target's is subtracted, and a plain deactivation only subtracts. So in this file Rien means a plain activation and ActiverDesactiver means a modification, and I map them to Activer and Modifier. The strut populator used Rien the same way. The base populator and the panels already have a one-to-one mapping from Activation/Modification/Desactivation and the upper-case names.

I am renaming the references rather than keeping old names as aliases in the enum. Duplicate members with the same value would let the naming drift again and make switch statements such as the one setting ActionState misleading. The enum definition itself probably changes in a file I still need to check, along with any serialized or persisted form of these values, resource keys and radio-button bindings built from member names.

The edge case to watch is the untouched else branch. With Activer as the only plain case, both Modifier and Desactiver still go through ActionOriginelle and ActionCible, exactly as before. A test should pin down three things for a surface load on a wall quad. An activation adds Qz and Betaz from its own values. A modification adds its own values and subtracts the target's. A deactivation only subtracts the target's and takes its levels from the original action.